The slider UI code in SliderTrigger is cluttered with redundant conversions. Every slider label is set by formatting the float with "#0" and then passing that string through System.Convert.ToString again. A switch's endpoint vectors are also rebuilt component by component from a transform position that is already a Vector3. This noise makes an already long, repetitive file harder to read and review. It should be cleaned up so each label assignment and position copy says plainly what it does, with no change to what the user sees or to how switches are wired to shapes.

Today SliderTrigger fills the label under each slider in two places: once during setup, right after the onValueChanged listeners are registered, and again at the end of ValueChangeCheck. The sliders involved are MASS, ACTIVATE, ACTIVATE_camera, OBJECT, BOUNCE, SMOOTH, ROTATE and COLLISION. Each time it calls value.ToString("#0"), which already returns a string, and passes that into System.Convert.ToString. Convert.ToString(string) just returns its argument, so the outer call adds nothing except length and a stray pair of parentheses around the value. In the one-shape joining branch, b1 and b2 are each built as new Vector3 from switchObj.transform.position.x, .y and .z. The struct is simply taken apart and put back together.

The cause is purely stylistic. The pattern was probably copied from one label to the next, and the same shape turns up elsewhere in the project: SliderWidth's WIDTH label and the loader's new Vector3(p.x, p.y, p.z) reconstructions. I'll tidy those consistently so the codebase doesn't keep two idioms for the same thing. The same pass can take a few other obvious redundancies too: an "as GameObject" on an Instantiate call that already returns GameObject, a "== 1 ? true : false", a "(float)0.3" literal, and "base.SendMessage" calls.

My approach is the smallest rewrite that keeps behaviour identical. Each label becomes value.ToString("#0"), and b1 and b2 are assigned directly from switchObj.transform.position. I'm deliberately not folding the eight near-identical label blocks into a helper or a loop over sliders. It's tempting, but ValueChangeCheck overrides several labels afterwards with words: "Static" when MASS is 0; "Player" and "Always" among the ACTIVATE and ACTIVATE_camera cases; "Nothing" and "Delete Object" for OBJECT. A helper would have to carry those mappings, and that grows this cleanup into a refactor with its own risk. The repeated GetComponentsInChildren<Text>(true) lookups on every value change are also wasteful, but changing them is a separate concern.

The edge cases to check are the ones where equivalence could quietly break. Vector3 is a value type, so assigning transform.position yields an independent copy, just as the manual construction did. Later code overwrites b1 or b2 with Draw_my.all_object positions, and that still touches neither the switch's transform nor the other vector. Formatting is unchanged because the same ToString("#0") call with the same culture produces the string. Only the no-op wrapper is dropped, so negative values, rounding and zero all display exactly as before. The textual overrides still run after the numeric assignment, so their ordering is preserved.

Nothing outside these lines needs to change for SliderTrigger. The only other place this pattern appears in the same UI is SliderWidth, which gets the same treatment. The other redundancies from the sweep (the explicit "as GameObject", "== 1 ? true : false", "(float)0.3" and "base.SendMessage") are compile-equivalent as well. I'll still want a quick check that nothing depended on the odd parentheses or on Convert's null handling. ToString never returns null here, so that should be moot.

A test should pin down that for representative slider values, including 0, each label text matches what it showed before. That means both the numeric "#0" rendering and the named overrides for MASS, ACTIVATE, ACTIVATE_camera and OBJECT. For joining, a test should select one shape with a switch and confirm that o1 or o2 is filled as before and that the drawn endpoints match the switch's and the shape's positions.